After a hero ranks up on the unit screen, the screen does not show the next rank's material slots correctly. The slots for materials already in the bag are not marked as ready until the player leaves for the unit list and opens the hero again. The next rank's recipe should be correct right away, so the player can equip its materials and rank up again without leaving the screen.

The rank-up test for hero 1 currently works around this. After the first rank-up it presses m_menuBackBtn, finds hero 1's card in UI_UnitList, clicks it and re-reads main and unit. Only then does it use m_Btn_AllEquip for rank 2's recipe (table 8, materials 1, 2, 3, 4, 1, 2, with 5000 gold). The setter in UnitData that takes _upgradeNum calls reset_UpgradeUnitMat(null) and then reset_UnitData(). It rebuilds the material list for the new rank but never recomputes each material's state against the bag. The states therefore probably stay stale from the previous rank, and the UI's plus markers follow them. Reopening from the list probably recomputes them, which is why the detour hides the bug.

I'll call reset_UpgradeUnitMatState() inside that UnitData setter, between the material reset and reset_UnitData(). Every path that changes the rank then gets fresh states, and I don't have to patch only the screen. The test drops the detour and stays on the same main and unit. It runs a couple of frames, asserts that every m_aSp_MatPlus is active, and then checks that all-equip brings every upgradeUnitMat entry to SET.